The shared BISoftware enum has been renamed to a new, uniform naming scheme across the solution. The stress-run code that issues report requests, times them and tallies response codes still refers to the old member names, such as BObj, HybridBO, SAPBW, Cognos, Tableau and Microstrategy, so it no longer builds against the updated enum. Bring this file in line with the new enum names so the stress model compiles again. Each BI product should keep reaching its own login, download, timing and response-code handling.

The stress request routine branches on BIModel.BI_Type.softwareType in several places. It applies purge settings only for BObj, before timing starts. It builds the login user and URL per product: BObj or HybridBO together, then SAPBW, Cognos, Tableau and Microstrategy. It picks the download path: BObj passes the shared cookieContainer, and MicroStrategy passes BIModel.Additional_cookie. SAPBW, Cognos, Tableau and HybridBO each adjust the per-run counter in StressRun_Details.Response_Counts and compute TotalTime minus Ignore_time. After that, BObj responses are counted by numeric HTTP status, BObj CMC bodies are parsed for part timings, and Tableau views or workbooks are handled separately.

The need is mechanical. The enum members have been renamed to uppercase forms: BUSINESS_OBJECTS, COGNOS, TABLEAU and MICROSTRATEGY. The other callers that change alongside this one already use those names, so every comparison here against an old member fails to compile. I am doing a straight substitution at each comparison. I am not reworking the branching, because the per-product logic and the comments about timing and cookies stay valid as they are.

The hard part is the mapping, not the spelling. Cognos, Tableau and Microstrategy each map cleanly to one new name. BObj, HybridBO and SAPBW do not. They are three separate branches today with different behaviour. SAPBW and HybridBO have their own request-counter and timing code, distinct from BObj's direct DownloadFileBytes call. Judging from the updated callers elsewhere, the enum probably now exposes only BUSINESS_OBJECTS for the SAP family. If I point all three at that one value, several things follow. The login condition becomes BUSINESS_OBJECTS || BUSINESS_OBJECTS. The SAPBW login branch and the SAPBW and HybridBO download branches sit behind an earlier branch testing the same value, so they can never run. I want to check the enum's actual members before settling this. If separate values still exist for SAP BW and the hybrid variant, those branches should use them instead.

The rename also shifts which product reaches which code path. After the change, every BUSINESS_OBJECTS model takes the purge-settings step, the numeric HTTP status counting, and the CMC parsing guarded by BIModelVersion.CMC. Before, only BObj models did. Any model that used to be SAPBW or HybridBO now gets BObj's cookie-container download and BObj's timing, and loses its counter increment. The Tableau and MicroStrategy branches keep their behaviour, including the TableauViews and TableauWorkbook check.

Other places need attention too. The session check and the report-run code also compare softwareType. They already use the new names, but their mappings differ: one maps the old BusinessObjects member to OBIEE, and another maps both BusinessObjects and SAPBW to BUSINESS_OBJECTS. Those mappings should be reconciled with this file so a given model is treated as the same product everywhere. The files not yet updated still need a look, and saved test plans that store the software type may need their stored values checked against the renamed members.

A test should build one stress model per software type and assert three things for each: which login URL path is taken, which DownloadFileBytes overload or cookie source is used, and whether the Response_Counts entry for the runId is incremented. It should also confirm that purge settings and numeric status counting apply only to the intended product. A case for each former SAP variant would show directly whether its dedicated branch is still reachable.